There is currently no public way to make a line-series marker for a single data point. Callers need to build one from the grid, the series drawing, the data-point index, the point, the previous marker, the Y of the zero plane and the label position and data. The new marker must come out with its connecting line and its stick already set.

Marker2DLine holds previousMarker, startPoint and pointXAxisZero. SetPreviousMarker is documented so that a null previous marker leaves startPoint unchanged. Because nothing public constructs one fully, the caller has to set these fields by hand. I'm adding a constructor that chains to the new MarkerBase constructor. The base one stores the grid, wrapper, index, point, label position and label data, and it also derives the symbol and hit rectangle.

Ordering matters for the null case. I set startPoint to p before calling SetPreviousMarker(prev), so a missing previous marker leaves the line starting at p itself. A real previous marker probably overwrites startPoint with its own point. pointXAxisZero becomes (p.X, xAxisZero), which makes the stick vertical.

The new constructor takes an ArrayList parameter, so I need the System.Collections import here too. A test should cover three things. First, with prev null, startPoint equals p. Second, with a previous marker, startPoint follows that marker. Third, pointXAxisZero keeps p.X and takes the given zero Y.